The scheduler's second-run test only checks that the Bike sales forecast keeps its record id. It never checks that the record's value changes. A re-import that matched rows to existing records but ignored their new values would pass, as long as the service and case volume values were written. The second run should feed a changed sales value and assert that the matching record now holds it, like the service and case checks do.

Today SecondRun_UpdatesServiceAndCaseRecords_AndSalesRowFindsItsRecord runs the import, records the ids of the Bike sales forecast, the Repair service forecast and the Problem case forecast, writes new volume reports through WriteVolumeReports("20", "45"), and runs again. For sales it only asserts that there are still two records and that the Bike row still maps to salesId. The sales report itself is never rewritten, so the second run sees the same sales input as the first, and nothing proves the new value reaches the existing record. Service and case get a real update check: the repair record, looked up by its stored id, must hold "20" in new_servicevolforecastnoofactivities.

I'll rewrite the SalesForecast_DM report with m_Fixture.WriteReport before the second run. It keeps the same two rows, Seattle||Bike and Redmond||Helmet, but the Bike value becomes 1500, so matching still sees the same products. Then I'll look up the record by new_salesforecastid instead of by product. That pins identity and value together: the same record must now hold "1500" in new_salesforecastvalue, and the count must stay at two. The test name changes to say each record gets its row's new value. The Helmet row keeps its value, so it isn't asserted. Whether the import already writes the value, or whether the production code needs a fix, still needs a look at the scheduler's sales update path.